The project-loading code wraps XML attribute values in Convert.ToString even though they are already strings. Neighbouring code also repeats casts of a node's Content to Component where a local variable or the plain value would do. The wanted outcome is cleaner code with the same behaviour. The saved-project format, the generated WiX output and the UI must not change.

When this file reads a file node from the saved XML, it sets Feature, Source and ID on a Component from the "feature", "src" and "ID" attributes. It does this in two places: the node-walking branch and the branch that builds from an XmlElement. In both, XmlAttribute.Value is already a string, so wrapping it in Convert.ToString does nothing. I'll assign the values directly. A missing attribute still throws a NullReferenceException at the Value access either way. Convert.ToBoolean has to stay for "desktop" and "menu", because those really do parse text into bool.

I'm doing the same kind of tidying in the related files. In AddFile I cast Content to Component once at the top and reuse that local. That removes the later as-cast, which only gave back the same object. AddComponentRef can use its existing component variable. Program collapses to a single GetApplicationManager().Load() call. The tree handler reuses appNode and drops a redundant cast before assigning to the PropertyGrid. A test should load a project and regenerate WiX, then check that the component Ids ("F" plus the ID with dashes turned into underscores), Source values and ComponentRefs come out the same as before.